The using aliases for the Telerik Navigation and Primitives namespaces in the XAML type info provider are misspelled "Telererik_WinUI_…". They should read "Telerik_WinUI_…" so the code matches the vendor name and is easier to read and search.

The namespace block of XamlTypeInfoProvider declares two aliases, Telererik_WinUI_Navigation and Telererik_WinUI_Primitives. They point at global::Telerik.UI.Xaml.Controls.Navigation and global::Telerik.UI.Xaml.Controls.Primitives. The extra "er" is a typo. It does not change what compiles, but anyone searching for Telerik_WinUI_ misses these aliases. I will rename both to Telerik_WinUI_Navigation and Telerik_WinUI_Primitives and keep their targets exactly as they are.

The risk is in other places. A using alias is visible only in its own file and namespace block, so every qualified use such as Telererik_WinUI_Navigation.Something in this file must be renamed too. If any use is missed, the build breaks with an unknown identifier. I still need to search the rest of the file for the old spelling. The class is partial, so other parts may sit in other files, but those files cannot see this alias. The build is the test: it should compile cleanly, and no occurrence of "Telererik" should remain in this file.